The dispose path in the media converter has redundant locals: it copies the filename pointer and the internal pointer into extra variables before freeing them. This adds noise to code that tears down native state and has to be read carefully. It should be tidied with no change in behaviour.

When disposing is true, the code wraps `_filename` in a temporary `IntPtr` and passes that to `Marshal.FreeHGlobal`. It then reads `_internal` into `intrnl` and, if non-null, copies it again into `internalPtr` before calling `MediaConverterInternal.Destroy(ref *internalPtr)` and `Destroy(internalPtr)`. The second copy does nothing, because `intrnl` is already a local snapshot. I'll inline the `IntPtr` into the `FreeHGlobal` call and use `intrnl` directly in both destroy calls. I'm keeping `intrnl` rather than dereferencing `_internal` directly, so the null check and both calls see the same pointer.

The order has to stay the same: the native state is torn down before its memory is released, as the comment says. The filename is still freed first. This is a pure refactor, alongside similar renames elsewhere, so no test needs to change. Existing dispose tests should simply keep passing.